The local variable names in the receipt and transfer handling code are hard to follow. The voucher number read back for a receipt is called ShomareSanad20, and the three arrays filled by the count-then-fill loops are called Anbarr, Codekalal and NameKala613. These look like typos or leftover numeric suffixes and say nothing about what they hold. Anyone reading or maintaining these long methods has to trace each query to see what the variable means. I want clear, consistent names that say what each one holds, with behaviour left exactly as it is.

The code appears as two long parallel blocks. One works from Tbl_KharidKalaha by ShomareResid, and the other works from Tbl_PishFactor by ShomareHavale. Both take the number typed into Txt_ShomareResid. Each block reads a voucher number into an int named ShomareSanad20 and uses it to check that the voucher still exists in Table_Asnad. If ShomareSanadHesabdari comes out greater than zero, the same number is used again in the updates to Table_Asnad and Tbl_AddSanad. Each block also builds three string arrays with the same count-then-fill pattern. Anbarr holds warehouse names from Tbl_Anbar, Codekalal holds product codes from Tbl_KharidKalaha, and NameKala613 holds product names from Tbl_TarifKala. Each array is then walked with a foreach to recompute per-item figures.

Nothing here is broken at runtime. The problem is readability. "20" and "613" are unclear suffixes that probably just mirror the command and reader numbering nearby, such as command20/dr20 and command812/dr812. "Anbarr" and "Codekalal" read like typos. In methods this long, a name that doesn't describe its content makes each later use harder to check. That matters most for the voucher number, because it decides which rows the two updates touch.

I'm going to rename only. The voucher variable becomes ShomareSanadResid, tying it to the receipt number it was looked up from. In the transfer block the lookup is by ShomareHavale, but the input still comes from Txt_ShomareResid. Keeping one name in both blocks makes the parallel structure easy to compare. The arrays get an arr prefix plus the column they hold: arrNameAnbar, arrCodeKala and arrNameKala. The code invites bigger cleanups, such as replacing the count-then-fill arrays with a growable list, merging the repeated open/close pairs, or restructuring how the query strings are built. I'm leaving all of that for separate work. The comments already warn that the warehouse and product-code selects in the receipt block must not return more rows than the preceding count, and changing that pattern would change behaviour. A pure rename is easy to review and should produce identical SQL text.

Naming collisions need care. An int called CodeKala already serves as the array length, so the array can't simply be called CodeKala. The arr prefix avoids that. The loop variables NameAnbar, CodeKala_Khales and NameKala_Khales stay unchanged. They are already descriptive, and NameAnbar would clash with a bare array name. Each pair of declarations sits in its own block, so reusing the same new names in the receipt and transfer sections is fine, just as the old duplicate names were. The counters AnbarCount1, CodeKala1 and TedadKala2 keep their names.

Every reference has to move with its declaration. That covers all six while (dr…Read()) fill loops, the foreach headers, the Table_Asnad existence check, and the update statements in both blocks. The existing comments talk about the voucher and the arrays in general terms and don't name the old identifiers, so they can stay as they are. These are locals, so nothing outside the file should depend on them, though a quick search for the old names is worth doing to confirm.

There is little to assert beyond unchanged behaviour. The project has to build with no leftover references to the old names. The SQL strings sent for a given receipt or transfer number should be character-for-character the same as before. A check that saves a receipt with an existing voucher and confirms the same Table_Asnad and Tbl_AddSanad rows are updated would pin that down. So would running the warehouse and product recomputation passes and comparing the totals they write.